The call window and the call history have no automated checks for several behaviours people rely on. Nothing verifies that the call window's buttons, such as hang up, actually fit inside the window below its title bar rather than being clipped or pushed into overflow. Nothing checks that a call ending while it rings is filed as missed, or that an outgoing call hung up before it is answered is filed as unanswered. Opening history from its button and seeing the expected columns is not checked. Starting a chat from a call window is not checked either. We want tests for all of these, so that a layout or wiring regression is caught before users run into it.

The calls test class already drives the CA against a simulated phone system. It can start and answer a call with Talk, dial with Dial, find the call window with Window, press a tool strip item with Press, and read the incoming-call and history tables. None of its tests look at where the call window's controls sit, or at the Type the history gives to calls that never connected. A clipped or overflowed button can still report itself as visible, so "the button exists" tells us little. What I need is a geometric check.

The geometry helpers belong next to Field in ConferenceCa, because the conference tests need them too. Within walks from a control up to a chosen ancestor and adds each parent's Location, which gives the control's rectangle in that ancestor's client coordinates. ShownWhole climbs the parents and requires each parent's client rectangle to contain the control as placed there, all the way up to the top control. For the call window, I assert that gbCallerInfo starts at or below the bottom of pnlTitleBar. I also assert that tsOpCallControl is shown whole. For tsHangUp, I assert that its Placement is Main, not overflow, and that its bottom is within the strip's height. That catches clipping from every side. Checking only Visible or Available would miss it. The test then presses hang up and waits for the phone system to stop listing 102, so it leaves no call behind.

For history filing, I take the newest history row as a baseline and wait until a different row appears. This works even when the table starts empty, because the baseline is then null. In the first case, 102 rings 101 and hangs up before answer. I expect Phone_No "102" and Type 0. In the second case, I dial 103 and hang up from its window before it answers. I expect "103" with Type 2. I wait for 102 to ring, shown as one row in dtblIncomingCall, before hanging up. Without that, the hangup could race the ring and never produce a missed call.

The history test clicks allCallsButton on the main screen and waits for CHistory to open. It then asserts that the visible dgvHistory columns, in order, are Start_Time, Phone_No, Name and Duration. Then it closes the form.

Chat from the call window needs the chat engine restarted on a free port, as the misc tests already do. Rather than copy that, I make RestartChat an internal static that takes the ConferenceCa and the screen form, and I update its two existing callers. PeerLink, which those tests already use, tells the phone system that 102's CA is logged in with a chat address. That should make tsStartChat available once 102 is talking. I wait for Available and press it. Then I wait for a visible CCAChatFm whose title mentions 102, and close it. Disposing the link inside the using block keeps later tests from seeing a stale peer.

With Within and ShownWhole living in ConferenceCa, the conference tests can also check the room edit form and the member strip. I also drop the now-unused CCustomItems import there.